The arithmetic and comparison methods on the decimal value domain (doADD, doSUB, doMUL, doDIV, doMOD, doINC, doDEC, doNEG, doEQ, doNE, doLT, doLE, doGT, doGE) are unimplemented stubs. Each one declares a local result, sets it to null and returns it. That ceremony suggests work is done when none is, and it adds noise for anyone reading the class. The stubs should say plainly that they return null, and no caller-visible behaviour should change.

Right now every one of these fourteen methods declares a local named ret, typed as AptDecimalDomain or AptBooleanDomain to match the return type, assigns it null and returns it at once. Nothing happens between the assignment and the return, so the local carries no information. It only makes the bodies look like scaffolding for a computation that was never written. A reader scanning the dataflow value code could easily assume these operators produce something and lose time finding out they don't.

I want each body reduced to a single return of null. I'm choosing this over other options for specific reasons. Throwing NotImplementedException would change behaviour for any caller that currently tolerates a null result, and I haven't checked every call site, so that should be a separate decision. Actually implementing the interval or abstract arithmetic is a bigger job with its own design questions. Returning null directly keeps the observable contract exactly the same and makes the "not implemented" nature honest at a glance.

There are no edge cases in the logic because there is no logic. The parameters are unused both before and after, and the return types and signatures don't change. Nothing else in the file needs to change, and equalsValue and the rest of the class stay untouched. Callers still get null, so any null handling they have still matters. If tests exist, the useful one asserts that each operator returns null for arbitrary inputs. That would catch an accidental behaviour change here and flag the spot clearly when someone later implements the real semantics.